Several identifiers in the game code are misspelled: the blinking GUI effect and its mode constant are spelled "Brink", the loader for the "another" alpaca sprites is "LoatAnother", a page check in the book is "IsvalidNextDraw", and a local is "devide". These names are misleading and hard to search for. They should be spelled correctly everywhere, with no change in behaviour.

In GuiUtils, the mode constant with value 1 is named GUI_BRINK. When running equals that value, Draw calls a method named Brink, which the Japanese comment describes as 点滅, meaning blink. The effect is plainly a blink, so I am renaming the constant to GUI_BLINK and the method to Blink. I am also fixing the word in the two doc comments that describe how Draw and DrawWithColor handle the colour. The value 1 stays the same, and so does the cycle logic inside the method. Keeping the old names as aliases would leave the confusion in place. This is a small project, so a clean rename is the better choice.

Because these are public names, every caller has to change at the same time. GuiResources uses GUI_BRINK in Start for icon_retry and for book_current in two places. I am doing the same kind of fix in a few other places: Textures.LoatAnother becomes LoadAnother, along with its callers in AlpakaMain and the FieldRules test and the doc comment that mentions it. Book.IsvalidNextDraw becomes IsValidNextDraw at its definition and its call site. The local devide in Data becomes divide. A build is the main check, and the existing FieldRules test should still pass once its call is renamed. I should also search for any remaining references, including ones in strings or reflection.